The Memobus command builders store the CRC16 checksum in a local called `rawData` just before appending it to the frame. The name suggests the frame payload, not the checksum, which misleads anyone reading how frames are assembled. The variable should be named for what it holds, consistently across every command.

Each Memobus command's frame-building method writes its fields to `dos`, then calls `CRC16Calculator.Calculate` over `byteStream.ToByteArray()` and writes the result with `dos.Write`. The result sits in `rawData`, yet it is only the checksum, and the real raw frame comes right after as `renewalByteData`. A reader can easily think `rawData` is the payload. In this file the pattern appears twice, once under a comment saying the CRC covers every byte so far and must go last. The other command files repeat the same pattern.

I'll rename the local to `crc16` everywhere and change nothing else. The calls, their order and the bytes written stay as they are, so the frames should come out the same. Renaming in only some files would leave the confusion in place. No new test is needed. Existing frame-encoding checks, if there are any, should keep passing, and a build confirms that no stray `rawData` reference remains.